When the task's dependency collection is reset, for example cleared or replaced wholesale, the Gantt chart's dependency views stay as they were. The chart then shows stale arrows until something else forces a refresh. A Reset should leave the views matching the model's current dependencies.

Task_CollectionChanged reacts only to OldItems and NewItems. It removes the view for each old dependency via IndexOfDependencyView, then appends views for the new ones. A Reset event carries neither list, so the handler does nothing, and the doc comment says as much: existing views stay. After a Clear or bulk reload on the source collection, the view collection no longer matches the model. The fix is to treat Reset as a full rebuild. I call Clear() on this collection and then Add a CreateDependencyView for every dependency in _model.Dependencies. Trying to diff is pointless because Reset gives no hint of what changed.

The rebuild goes before the OldItems/NewItems handling. Reset args carry neither list, so that handling should not add anything on top. The companion Gantt control elsewhere gets the same treatment by calling refreshAll on Reset, and the doc comment needs updating here to say Reset rebuilds all views. A test should clear the model's dependency collection, check that no views remain, then reset it with a new set and check that the views match it exactly.